The login settings dialog decides whether to show its save button through a boolean named `flag`. That name does not say what it tracks, so a reader has to trace every assignment to learn that it means "the stored login settings differ from what is entered." Rename it so its purpose is clear at a glance. Visibility behaviour must stay exactly as it is.

Right now the method compares the entered service model and credentials against `currentLoginModel`. It starts `flag` from the CloudMode inequality, sets it to true if the Url, UserName or Password differ by `string.Equals`, and sets it again if `switchOrgCheckBox.Checked` does not match the stored SwitchOrgCredentials entry. When the boolean is true, `saveButton` becomes visible. Otherwise the method never touches the button here. The logic is fine. Only the name is poor, and it matches the generic `flag`/`num` names we are replacing in other files, such as the layer index, channel count and node index.

I'm renaming it to `settingsChanged`, because that says both what is compared and why it matters. An alternative is to fold everything into one large OR expression, but that would rewrite the conditions and mix a behaviour risk into a rename. Keeping each comparison as its own statement also keeps it aligned with the comment above it. Every use sits inside this method, so nothing else has to change. A test, if we write one, should check that the button stays hidden when all five values match and becomes visible when any single one differs, the checkbox included.